Many source files in the structures code carry `using` directives for namespaces they never reference, such as the connections file that imports FormalProg, Translations, Robot and Drawing namespaces. This clutters the headers, hides real dependencies between namespaces and produces IDE warnings. We want these unused imports cleaned out with no change in behaviour.

The connections file sits in `ZENTEZO.Structures.Connections` and imports a long list of namespaces. Several of them are probably not used anywhere in its body: `CoreApi.FormalProg`, `CoreApi.Model`, `Attributes`, and the `ProjectSettings`, `ProjectSettings.Translations`, `ProjectSettings.ConnectorPages`, `Loading`, `LoadingWindow`, `Modelization`, `Robot` and `Drawing` namespaces under `ZENTEZO.Structures`. I drop only those. I keep the ones the code still relies on, such as `CongruentFinders`, `FiniteElements`, `Saving`, `Graphics`, `CopyOperations`, `HiddenLine` and `StructureElements`. The same cleanup goes through the other files I'm touching: design codes, cranes, shapes, sheetings, grids, shear walls and others.

The risk is that a directive looks unused but is not. It might supply an extension method, a type used only in attributes or `nameof`, or a name that would otherwise be ambiguous between two remaining namespaces. I rely on the analyzer's unused-using diagnostics and not on reading the code by eye. There is no runtime logic to test. What needs to hold is that the whole solution still compiles with no new errors or ambiguity warnings, and that the existing tests still pass unchanged.